The importer keeps its own copy of the "code not defined" handling: report the code once, then queue a correspondence to complete with the code and the referencer number. The shared utility does the same job in a slightly different way, for example in how the message is formatted. Undefined codes found while importing groups and labels should be reported and queued exactly as everywhere else.

Today, when a group has no `No` or a label cannot be found, the importer calls its private `_NonDefini`. That method sets the `ref Open` flag, skips codes already in `Err`, formats `MsgNonDefini` with `string.Format`, and stores a new `InstInsertToUpdateMagic` for `Table`/`Colonne` plus `no_param_referencier` in `DicInstruction ?? _DicInstruction` under the bare code. The utility class has the same logic inline, but it uses `LoadPack.StringFormat` and a different key. I am moving that logic into a protected `_NonDefini` in the utility class. The utility version stores the instruction in `DicInstruction` under the code when a dictionary is given, and otherwise adds it to `_Instructions`. The importer probably derives from that class, so I can delete its copy and call the shared one.

To keep the importer's behaviour, I pass `DicInstruction ?? _DicInstruction`, so its instructions still go into its dictionary keyed by the code and never into `_Instructions`. The shared method does not touch `Open`, so these calls stop setting it. I still need to check whether any caller relies on `Open` becoming true here. A test should check that a repeated undefined code produces one message and one dictionary entry keyed by the code, and that a null dictionary falls back to `_DicInstruction`.